The step classes under BelraRa.Modules.FlowRate.Process.Steps, and similar step files in the Cts and LeakCheck modules, carry many using directives they no longer need. Examples are SL2 pumps, thermometers, UPS, sealed valves, sensors and toplevel models. This clutters the files, triggers IDE and analyzer warnings, and makes it look as if steps depend on hardware namespaces they never touch. The clutter should go, and behaviour must stay the same.

Right now this flow-rate step file imports a long list of namespaces that its code probably no longer uses. The list includes Belrador.Model, Belrador.SL2.Exceptions, Belrador.SL2.Modules.Enums, the SL2 Pumps, Thermometers and Ups namespaces, BelraRa.Infrastructure.Contexts, Events.Base, Enumerations.Base, ProcessSequencer, and the Sealeds and Toplevel model namespaces. They look like leftovers copied from a common template, because the sibling step files carry almost the same block. I plan to keep only the directives the code actually resolves against: Extensions, FlowControl, the IMS and SL2 enums, Infrastructure Enums and Events, the step base, Core.Base, the parameters namespace, Prism.Events, System, Telerik.Windows.Data and Belrador.Common.

I prefer trimming each file by hand over a project-wide global-using scheme. That keeps the scope small and does not hide real dependencies. One risk is extension methods or attributes that are picked up only through an import. The compiler will catch any directive removed by mistake. A clean build with no new errors across all the touched step files is the real check. Existing step tests should keep passing unchanged, since no logic moves.